The family card opened from the families register has eight buttons over its members' grid. Three belong to the grid: Edytuj, Wstaw and Usuń. Five belong to the family: Dołącz, Odłącz, Utwórz rodzinę, Głowa rodziny and Współmałżonek. Today only the grid's three are checked, and only for standing above the grid. The family buttons could overlap one another, run past the edge, lose their captions or stop working and nothing would catch it. All eight should stand side by side above the grid, fully visible and captioned, and each family button should still do its job on the database and in the grid.

The current family-card test opens a family from the register and checks a mix of things. It looks up the edit, insert and delete buttons on the members' grid container and asserts that each one's Bottom is at or above the grid's Top. It then checks that the member is shown, that the house number and town read whole, and that a pastoral visit shows its year. The five family buttons on the card itself are not looked at. Nothing checks their placement, their captions, or whether clicking them still changes anything.

I don't want to stretch that test any further, because it already covers the visit and readable fields. I'll take the button check out of it, trim its summary to match, and give the buttons a test of their own.

For placement, the new test gathers all eight buttons in order. The three come from the container and the five from the card under names of the form "familyMembers" + X + "Button". It asserts the joined captions exactly as "Edytuj|Wstaw|Usuń|Dołącz|Odłącz|Utwórz rodzinę|Głowa rodziny|Współmałżonek", so a lost or changed caption fails. Each button must be Visible, end at or above the grid's top, end at or inside the container's width, and not intersect any other button. That last condition is what "side by side" means in practice. The failure message gives the button's bounds and the grid's bounds, so a layout slip is easy to read.

For behaviour, I need a family with a father and mother, plus a lodger with no family. A small helper focuses a person's row in the members' view, clicks the named button with PerformClick, and pumps the UI. The confirmation prompts are answered Yes through the harness. I'm importing EditorHarness statically for that, and probably for the Column reader and the message list as well, so I still need to check that those members exist and behave as I expect. Setting the heads with "Głowa rodziny" on the father and "Współmałżonek" on the mother must leave INDKARTAGLOWNA1 and INDKARTAGLOWNA2 holding them. The join button opens a locator dialog. I'll have the dialog hook focus the lodger in its mainGridView and close with OK. The lodger's INDRODZINY must then equal the family, and the grid must show "Lokator". Detaching the lodger must clear INDRODZINY and drop the row from the view.

Making a new family from the mother is the subtlest case. Her INDRODZINY must be non-null and different from the old family, and she must leave this card's grid. The new family's INDKARTAGLOWNA1 must be her, and her INDPOPRZRODZ must point back to the old family. Finally, every message raised along the way must start with "Czy ", so only confirmations appear and no error box slips through unnoticed.

Cleanup has to reset the dialog hook in the finally block, so a failure midway doesn't leak into later tests, and it must close both the card and the register. If the production layout currently overlaps or hides any of these buttons, this test will expose it, and that form's layout would then need a look.